The estimate panel is missing several operations that the surrounding windows and dialogs now expect to call on it. After a user edits a master (cooperating contractors, units, rounding rules, property settings), the panel should pick up the new values without reopening the property. It should also be able to open the number master and cover-page screens, report unsaved changes when the tab switches, validate and save the whole estimate, and save or check before closing. Separately, filtering a panel's item list currently replaces the list instead of reordering the existing one, so anything holding the old list stops seeing the result.

Right now the filter routine in this panel awaits `retFilterList(panel.Items)` and assigns the result back to `panel.Items`. That swaps out the collection object. Any control or view that bound to the original collection keeps showing the old contents, and any other code that cached the reference is left holding a stale list. I want the collection instance to stay the same and only its contents to change. So I will materialise the filtered sequence with `ToList()` first, then clear `panel.Items` and add the items back in order. Materialising first matters. `retFilterList` is handed `panel.Items` itself, so if its result is lazily evaluated over that collection, clearing before enumerating would empty the result. The early return for a null or empty panel stays as it is.

The larger need is a set of entry points on the panel. The main window is being slimmed down; for example, `RenewDispColPatternAsync` will now just delegate to `setColumnPatternAllAsync`, and the open-button handler loses its long reload sequence. Callers elsewhere will probably talk to the panel directly, so the panel has to offer those operations itself.

For master refreshes, I considered calling the full `GetData` reload. That would redraw everything and throw away the user's in-progress state. Instead, each refresh calls the existing `getBukenInitializeData` and copies across only the part that changed. `RefreshKyouryokuGyoushaList` copies the contractor list and `RefreshTaniList` copies the unit list. `RefreshHasuInfo` copies the three rounding lists together, because they describe one setting and must not drift apart. `RefreshBukenSeteiAsync` copies the property settings. If the fetch returns null, each one returns quietly and keeps the current data rather than clearing it; the fetch is assumed to have reported its own error. The cost is one full init fetch per refresh. I accept that for simplicity, though a caller that refreshes several parts in a row will fetch several times.

For screens, `showBangoMaster` opens `B010_019_BangoMasterMaintenance` for the current `BUKEN_NO`, and `showHyoshiKagami` opens `C031_010_HyoShiKagami`. Both are modal, owned by `this.Win`, and centred on the owner. They return Tasks even though the dialogs are synchronous, so callers can treat them the same way as the other async operations. `showHyoshiKagami` returns 1 only when `ShowDialog()` is true and 0 otherwise. `GetPanelContext` simply returns the panel itself, for callers that need the panel object.

For save and close, I am adding thin wrappers over logic that already exists, so there is a single code path. `CheckTabChange` reports `MitsumoriCalc.UpdateFlg`. `CheckInput` wraps `checkBeforeSaveCommon`. `SaveMitsumoriAll(isConfirm)` forwards to `UpdateMitsumoriAsync` with the confirm flag. `UpdateCheckByPanelClose(isUpdate)` allows closing right away when no save is requested, and otherwise only if validation passes. `UpdateMitsumoriByPanelCloseAsync` saves without confirming. One gap: that close-time save ignores the boolean from `UpdateMitsumoriAsync`, so the caller cannot tell whether the save failed. That needs a look at the call site.

Tests should cover a few points. After filtering, `panel.Items` must be the same instance, in filtered order. Each refresh must replace only its own fields and leave everything untouched when the fetch returns null. `UpdateCheckByPanelClose(false)` must return true even when the input is invalid. `CheckTabChange` must follow `UpdateFlg`. `showHyoshiKagami` must map the dialog result to 1 or 0. Callers in the window and the dialogs that used to reach into the panel's internals still need to be switched over to these methods.